Several local variables in the native-interop helpers have placeholder names like `size2` and `p1`. The reader has to work out what each one holds. In the region-data unpacking, one such variable is the header size that sets where the rectangle array starts. In the layered-window update wrapper, another is the source point. Rename these locals so their meaning is clear, with no change in behaviour.

Two names in this file say nothing about their contents. In the region-data routine, `size2` holds `Marshal.SizeOf` of `RGNDATAHEADER`. The loop adds it to `pByte` to find the start of the RECT array, then copies `nCount` rectangles into `lpRgnData.Buffer`. In the `UpdateLayeredWindow` wrapper, `p1` is the source POINT. It is built from `pptSrc` only when `hdcSrc` is non-zero and is otherwise passed as null, like `s`. I rename these to `headerSize` and `srcPoint`, matching the existing comment about rectangles starting right after the header. The same naming cleanup is happening in the control files, for example `start2`/`end2` and `num`/`num2` there.

Each variable is scoped to a single method, so the rename stays local. I am not changing the pointer arithmetic, the null-when-no-source-DC behaviour, or the argument order to `UpdateLayeredWindow`. I could also rename `p` and `s`, but they are already readable next to the destination rectangle, so I leave them. No new test is needed because behaviour is identical. If there are existing checks on region rectangle extraction or layered-window updates, they should still pass, and a build confirms no stray references to the old names remain.